When the game runs under Mono, the window MonoGame creates for itself shows up next to the WinForms UI, even though the code tries to hide it. The app should run on Mono with only the WinForms window visible, just as it does on .NET.

Right now the VisibleChanged handler on the form returned by Control.FromHandle(game.Window.Handle) sets monoGameForm.Visible = false synchronously. On .NET that is enough. On Mono the hide happens while the window is still being shown, and Mono maps the window anyway, so it stays on screen. I could look for a different event or hook that fires after the form is shown. The simpler fix is to keep the existing handler and defer the hide with monoGameForm.BeginInvoke, so it runs from the message loop once the show has finished. The handle already exists, since FromHandle found the form, so BeginInvoke can be used.

One edge case needs care. Hiding the form fires VisibleChanged again, which queues one more hide. Setting Visible to false on a form that is already hidden should not raise the event again, so this should settle rather than loop. I still need to confirm that on Mono.

Separately, the plain Exception in beforeNotify probably becomes ambiguous with other types now in scope, so I qualify it as System.Exception.

A manual check should confirm that the MonoGame window never appears on Mono and stays hidden on .NET.